Several table-order actions on the host controller no longer work with the current client. The client posts the table master under a key named after its parameter, and sends a true/false union flag for the saved-product list. The controller still reads an older "masterid" key, and a "refundflag" key holding a bill-type number. The lookup misses, so the detail list, lock status, table update, clear, cancel, union detail list and saved-product list calls all fail. The host should accept the keys and values the client sends now, so these table screens work again.

Right now each of these actions takes the form dictionary, reads requestData["masterid"], calls ToString on it and deserializes the result into a tableMasterTmpDto. The client side builds its dictionaries with nameof, so the key follows whatever the parameter is called. Probably the parameter is tableMasterTmpDto now, which would mean the key "masterid" never arrives. Then requestData["masterid"] is null and the ToString call throws inside the try, before any business method runs. That explains why every one of these actions breaks at the same time and in the same way.

I could make the client send "masterid" again by hand. But the client comment says keys come from nameof, and that methods send a literal key only where the host action reads a different one. For these actions the parameter name already gives a sensible key, so I will make the controller read "tableMasterTmpDto" and leave those client calls on nameof. The business calls after deserialization stay as they are: GetDetailList, GetLockStatus, TableClear, TableCancel, GetUnionALLDetailList, the billtype copy from parm.tmp and the machno handling. Only the source key changes.

The saved-product action has a second mismatch. It reads "refundflag" and sets the local bool when the value equals the string form of (int)BillTempTypeEnum.Refund. The client now probably sends "unionFlag" as a boolean, so I will read that key and compare its value to Boolean.TrueString. When the key is absent, the local stays false, as it does today. I am keeping the local name refundflag because it is still the second argument to GetSaveProductList. I need to check what that parameter means inside GetSaveProductList. Passing a union flag where a refund flag used to go only works if that method treats the two the same way.

One edge case is case. Boolean.TrueString is "True", which is what bool.ToString produces. If the client sends lowercase "true", for example from JSON text, the exact comparison fails. I should confirm how the client formats this value, or compare without regard to case. A missing "tableMasterTmpDto" key still throws inside the try, the same as a missing "masterid" does now. I also need to look at the other host actions and client methods that change alongside this: FindTableLock, the update and print calls that now send "parm" or "master", and the fornow pay calls. Each host action must read exactly the key its client method sends.

A test should post a form with a serialized tableMasterTmpDto under "tableMasterTmpDto" to each of these actions and check that parm arrives filled in, including tmp.billtype for the update action. For the saved-product action, it should cover three cases. With unionFlag set to "True", the flag passed to GetSaveProductList is true. With unionFlag absent, it is false. With any other value, it is also false. A request that still uses "masterid" should fail, which shows the old key is no longer read.